The analytics enums no longer match what the game reports. Code elsewhere reports tutorial steps, sub-steps, outland results and types, and app-lifecycle events under names these enums lack. This includes the newer tutorial steps after the sign guide and the hunting outland type. The wanted result is analytics enums that name every step, status, type and event the game sends, so those calls build and get recorded.

Today GuideStep stops at SnipingGuide and SignGuide. GuideSubStep names its first four values SubStep_01 to SubStep_04. OutlandStatus has Begin, Success and Fail, and OutlandType has only PVE and PVP. SimpleEvent begins with LauchGame and LoadPackageFinish. The callers probably use the names Completed, Quit, StartApp, AfterResLoading, LeftSnipe and the sub-steps a to d. These names are probably also what ends up in the reported event strings through ToString. So I rename the existing entries in place rather than adding aliases beside them. Aliases would leave two names on one value, and ToString would pick one of them unpredictably.

I keep every renamed entry at its old position. LeftSnipe takes SnipingGuide's slot, SignGuide stays where it is, a to d keep values 1 to 4, and SubStep_05 onward is untouched. The new guide steps LeftSnipe2 through KaBoom, and OTHER and HUNTING, go only at the end, so no existing numeric value shifts. A test should pin down the integer value and the ToString name of each renamed entry. Any place that still spells the old names needs a look, and so does any mapping on the analytics backend.